In the promoter sales report form, the annual report grid's promoter column is too narrow to show its header and codes comfortably, while the name column has room to spare. Also, the accounts and percentage columns appear left-aligned, unlike the other numeric columns. They should be right-aligned so figures line up and read consistently.

For the annual report ("Reporte Anual"), Estilo_grid is called with aCve "Promotor" at 45 and aNom "Nombre" at 130. The promoter header and codes get cramped at 45. I'll widen aCve to 55 and take those 10 points from aNom, which drops to 120. That keeps the total grid width the same, so the month and total columns don't shift or force scrolling. The other report modes' column widths stay as they are.

In the column-styling loop, only aVta, aTot and the month keys in aMes get right alignment, together with the "#,##0.00" format. aCtas and aPer fall through to the default alignment. I'll add a separate ElseIf for aCtas and aPer that sets right alignment and no Format. Putting them in the first branch would apply two decimals, which is probably wrong for a count of accounts. How aPer should be formatted still needs a look. A check should confirm those two columns render right-aligned, keep their values unchanged, and that the aFec date branch still applies.